The executive back office can't work because its request and response structures are mostly empty. A login carries no credentials. A password change carries no old or new password. Department and sub-department records have no id, name or status. A read-only executive record has no fields at all. Roles only know PARTNER. We need these structures to carry what the executive library needs: login by email and password, password changes, departments and their permits, per-role default permits, and admin and executive roles. Without this, staff can't be created, authenticated or given access.

Right now the shared structure library defines shells. LOGIN_INFO and EXECUTIVE_INFO_RO and EXEC_ROLE_PR are empty classes. The department, sub-department, permit, delete and password-change requests hold only Key and CreatedBy. EXEC_ROLE_TYPE has a single PARTNER member. The executive library now being written manages executives, departments with sub-departments and permits, per-executive permits and per-role default permits. None of its operations can be expressed against these types. A login needs Login and Password. A change needs ExecID, Old_Pwd and New_Pwd. A department master needs MasterID, Name and a Status. A sub-department needs a MasterID/SubMasterID pair plus a Permit flag.

I fill the existing classes in place rather than adding parallel request types. Callers already reference these names, and a Key/CreatedBy pair is the convention most requests here follow. EXEC_ROLE_PR is an exception: it's empty today, so it gains Key and CreatedBy like the others, plus oRole and a lstPermit of EXEC_PERMITs. EXECUTIVE_INFO_RO becomes the outward view of an executive. It carries ids, contact fields, role, status, the reserve strings, a TIMESTAMP_INFO for creation and a list of EXEC_PERMIT_RO. It deliberately has no password. The write-side EXECUTIVE_INFO does get a Password field, because adding an executive needs one. EXECUTIVE_HIER_GET gains oRole so a role's default permits can be returned together with the role they belong to.

The role enum grows to ADMIN = 2 and EXECUTIVE = 3. PARTNER keeps the value 1 because those values are probably persisted as integers, and renumbering would corrupt existing rows.

Tests for the library should show that these fields carry data through. An admin added with a password can log in with a differently cased email and gets ExecID and oRole ADMIN back. A wrong or case-changed password yields 0. A password change with a wrong Old_Pwd is refused and leaves the old password working. After a real change, only the new password works. A duplicate email (with a leading space and different case) is refused with a "taken" message. VALIDATE_EXEC_EXIST accepts an existing executive and rejects an unknown id. Role defaults set through EXEC_ROLE_PR should appear on a partner created afterward. Other callers that construct these classes probably compile unchanged, since only fields are added, but that still needs a look.